The error modals cannot be reused once a result has been produced. After ResetResult, a second AwaitResult returns at once with the old result and does not wait for the user again. The caller's cancellation token is also ignored during the wait. Reset should really clear the modal so it can be awaited again, and cancelling should end the wait promptly.

AwaitResult in ErrorModal waits on Task.Delay for 15 minutes using only _resultCancelation.Token. That source is probably cancelled when the user clicks a button, which ends the wait. ResetResult only sets ResultAvailable to false. It leaves Result as it was and keeps the already-cancelled token source, so the next Task.Delay returns immediately. The cancellationToken passed by the caller only hooks up a registration that throws. It is never passed to the delay itself, so the wait does not observe it. I will create a linked token source from _resultCancelation.Token and the caller's token (or CancellationToken.None) and delay on that. Declaring it with using disposes it once the wait ends.

ResetResult will also set Result back to false and create a fresh CancellationTokenSource. That way a later click can cancel it again. CustomErrorModal has the same logic, so it needs the same fix. A test should render each modal, then for two rounds await the result, click, expect true, reset, and check that Result is false. Finally, awaiting with an already-cancelled token should return false promptly.